The camera clamping in the scroll-zoom code of ScaleGame is hard to read. The bound variables are named the wrong way round: the one called "max" holds the lower limit. A comment has to warn about this, and the vertical half-height has a name that says nothing. I want the names to match what the values mean, with camera behaviour left exactly as it is, so the next change to this clamp doesn't introduce a mistake.

Right now the code takes the background's bounds and the orthographic size, which it stores as orthoText. It works out the horizontal half-extent from the screen aspect. It then sets minCameraX to bounds.max.x minus that extent and maxCameraX to bounds.min.x plus it, and does the same for Y. The clamp passes maxCameraX as the lower argument and minCameraX as the upper one. So the clamp is numerically right, because the min side of the bounds plus the extent is the lowest allowed camera centre. But only the argument order saves it, and a comment apologises for the swapped names. orthoText is an unclear name for what is the vertical half-extent of the view.

I'll rename orthoText to cameraVerticalExtent so it pairs with cameraHorizontalExtent. I'll swap the names so minCameraX and minCameraY come from bounds.min plus the extent, and the max values come from bounds.max minus the extent. The Clamp calls then take min before max in the natural order, and the apology comment goes. I'm not changing any arithmetic, so the lerp and zoomSpeed are untouched. When the view is larger than the background, the lower limit exceeds the upper. That case gets exactly the same arguments to Mathf.Clamp as before, so its behaviour is unchanged too. A test should check that the clamped position matches the old result at each edge: inside the bounds, past the left and right sides, and past the top and bottom.